Starting a local duel makes Unity log a warning about a MonoBehaviour being created with the 'new' keyword, because the server's duel manager is built that way. The warning should go away, and the bot's drawn cards must still be kept in its player data even though only the player's draw is logged.

On starting a local match, the test waits for "Player draw 5 cards" and checks that card_id_1 to card_id_5 appear in the log but card_id_6 does not. The duel manager the server's client holds is probably a MonoBehaviour created with new, so Unity complains. It probably has no need to live on a GameObject, so I would make it a plain class rather than add it as a component. Adding it as a component would also silence the warning, but it would tie plain duel state to a scene object. Whatever code reaches it as a component still needs a look.

The test should assert that no log line contains "'new' keyword". It should also prove the bot's state survives the change. I reach the private _client field of the Server on "Local_Server" through reflection and check that DuelManager.GetPlayerData(1) holds 10 cards in Hands. That pins down that the bot draws and keeps its cards while its draw stays out of the log.